The DispId values on the MiriDex COM interfaces are written as long decimal numbers such as 1627521024. That hides the common base and the step-by-2 pattern the comments describe, so it is hard to check uniqueness or spot gaps. I want them written so the base and the offsets can be read at a glance. Every numeric value must stay exactly the same, because existing COM clients bind to these ids.

Right now every member of this measurement interface carries a decimal DispId. The doc comment says the ids step by 2 from a common base, but 1627521024, 1627521026 and so on don't show that. Written in hex, 1627521024 is 0x61020000, so each id becomes the base plus a small offset: 0x0 through 0xa for the basic members, then 0x14, 0x16, 0x18, 0x20 and 0x22 for the advanced properties. The gaps between 0xa and 0x14 and between 0x18 and 0x20 must stay exactly where they are. Rewriting the literals in hex keeps the compiled attribute values identical, so nothing changes for late-bound callers.

I considered a shared base constant plus offsets, but plain hex literals are enough to make the pattern visible and don't add a new symbol. The same rewrite goes into the application, calibration and calibration-table interfaces, including the comment there that names the skipped id. Several interfaces reusing 0x61020000 is fine, because the ids only need to be unique within each interface. A test should read each member's DispIdAttribute by reflection and check it against the old decimal values, and also check that no id repeats within an interface.